The signature check in this form still compares the driver's validation result against a result type from the IServer library. The XPath driver should be the only source of validation results, so this form should stop depending on IServer. An invalid signature must still show the "incorrect signature" message.

Right now, when `m_AccessPoint` is false, the form compares `oDrv.ValidationResult` with `IServer.EValidationResult.VR_RESULT_NONE`. On a match it shows the `AS_RES_IncorrectSignatureMsg` box. That check and the `using IServer` directive are the only reasons this form needs IServer, so both have to go. Another form checks against the driver's `XPathGenDriver.EValidationResult` (its `Notunique` value). So `ValidationResult` is probably typed by that driver enum now.

The closest match for "no valid result" is `Invalid`. I still need to confirm that `Invalid` really covers the cases `VR_RESULT_NONE` used to cover. The other form casts both sides to int. Here I compare the enum values directly, so the compiler checks the types. I also need to check that nothing else in this file still refers to IServer. A test should cover three cases: an invalid signature shows the message, a valid one does not, and access points skip the check.